The administration screen's tests leave two visible behaviours unchecked. One is the row navigation buttons (first, previous, next, last) on the active tab's grid and the "n of m" row indicator they update. The other is the explorer bar's "Export Excel" item, which should write the current tab's grid to a chosen file and report success, and its "Exit" item, which should close the form. Without tests, a regression in these parts would go unnoticed. I want tests on the Work Hours tab that cover navigation, the export's file contents and status message, and Exit.

The existing administration tests open the form for a job, seed rows with Run, and check grid edits and deletes against the database through Sql. Nothing exercises the navigation buttons or the explorer bar items. For navigation I seed two work-hour rows for a fresh job and select the "Work Hours" tab. Then I press btnLast, btnPrevious, btnNext and btnFirstRow in that order, reading txtRowIndex after each press. The expected sequence is "2 of 2", "1 of 2", "2 of 2", "1 of 2". This catches both off-by-one errors and a counter that never refreshes. Each test gets its own job number so its rows do not leak into other tests.

Export opens a modal save dialog, so the click has to go through Ui.Answer with a handler for the dialog. I want a small helper in GridUser that fills in the file name and confirms. It first deletes any stale file at that path, so an old run's output cannot make the test pass and no overwrite prompt is likely to appear. Then it types into the editable ComboBox, the one whose style is not DropDownList, and clicks the "Save" button. Choosing controls by type and text is fragile. It probably matches how the dialog is built, but whether that holds for the dialog the form uses still needs a check.

The exported file goes to the temp directory. I assert that it contains the seeded task text, which relies on the export format keeping cell text readable. I also assert that lblMsg shows "Grid Exported Successfully...". Exit comes last in the same test, and frm.IsDisposed should be true afterwards. Because the form disposes itself there, I do not call Close at the end of that test.

These tests should pin down three things: the row indicator after each navigation step, the exported grid belonging to the selected tab, and Exit really closing the form rather than just hiding it.